The start-up code of the DistanceScript component has clutter that makes it harder to read. `endCam` is set to false twice. A `savedTotal` field exists only to add `coins` onto the stored "Total". The end-camera pan multiplies by a redundant `1`. Tidy these up without changing behaviour.

In `Start`, `endCam = false` is assigned once at the top and then again two lines later, with only `adBool = true` in between, so the second assignment does nothing. The running total is read from PlayerPrefs into the instance field `savedTotal`, increased by `coins`, and written back. That field is probably used nowhere else, but I still need to search the class to confirm before deleting it. If it is unused, the update becomes a single `SetInt` of `GetInt("Total") + coins`, which needs no field at all. In the end-camera branch, `Vector3.right * 1 * Time.deltaTime` is the same as `Vector3.right * Time.deltaTime`.

None of this should change what the game does. PlayerPrefs keeps the same key and the same arithmetic, `endCam` and `adBool` start with the same values, and the camera moves at the same speed. A test should confirm that "Total" rises by exactly `coins` each time `Start` runs, and that `endCam` is false afterwards.